Each test class clears the game's static state and checks for logged errors on its own, and each does it slightly differently, so some classes skip a reset and state can leak between tests. Every test should start from the same clean statics and fail on any logged error.

Right now OffersTests, JumpRoundTests and JumpScreensTests each implement IDisposable, reset their own subset of statics such as DataPreferance.currentGameState, ManagerUIOffers flags, ManagerUIScore.continousFailed, ManagerUISettings panel flags, Ads0Manager.videoReady and DeviceShareSheet fields, and assert Driver.ErrorCount is zero in Dispose. Classes like BallTests and BoardTests inherit World without that reset and only check ErrorCount inline in a few tests. Because xunit runs these serially in one process, anything a class forgets to reset carries over from whatever test ran before it. Each of these classes also keeps its own copy of the On, Label and Tap helpers.

I'll move the union of those resets into the World constructor, make World the IDisposable that asserts no errors, and lift On, Label and Tap up as protected helpers. Then OffersTests just inherits. Its Dispose also set videoReady back to true, but the constructor now does that before every test, so that is enough. The inline ErrorCount asserts in the other classes become redundant. I still need to check the files I'm not editing for leftover duplicates.